When the date/time control is laid out while it or any parent is hidden, the date picker takes the full width and overlaps the time picker. It stays that way until the next resize or ShowTimeBox assignment. The layout should always follow the requested time-box visibility, even while hidden.

RecalcLayout decides whether to reserve m_TimePickerWidth for the time picker by reading m_TimePicker.Visible. Control.Visible reads false whenever any ancestor is hidden, even though the time picker itself is meant to be shown. So a layout pass that runs while the form or a parent panel is hidden gives the date picker the full width. The existing comment accepts that this is only corrected by a later resize or a ShowTimeBox assignment. That correction often never comes, because becoming visible does not necessarily resize the control.

I'll keep the requested state in a field, m_ShowTimeBox, defaulting to true. The ShowTimeBox setter writes it before it sets m_TimePicker.Visible, and RecalcLayout tests the field instead of Visible. I don't want to relay out on VisibleChanged, because the layout would then still depend on the ancestor state. The ShowTimeBox getter still returns m_TimePicker.Visible; whether it should return the field probably needs a look. A test should hide the parent, trigger a resize, and then check that the date picker leaves room for the time picker. A second check should confirm that setting ShowTimeBox to false while hidden still gives the date picker the full width.